The calendar-menu window tests run each job on a separate STA thread they create, which then ends. On Mono's WinForms this breaks the window tests that run afterwards: their background work finishes but the completion handlers never run, so those tests hang or fail depending on which test ran first. The tests should run the way the program does, with one UI thread for the whole run. They should still open the main window at a known size, remove the temporary calendar afterwards, and report failures with their original exception.

Right now Run starts a new STA thread. On it, Run creates a fresh local calendar, builds MainForm.MooCalendar, places it at (0,0) with a 640x480 size to match xvfb-run's screen, shows it, pumps events once, and calls the job. Any exception is caught into a local, the form is closed and the calendar removed in a finally, and after Join the error is rethrown wrapped in a new Exception carrying the message. That thread then exits.

The trouble is how Mono's WinForms delivers BackgroundWorker completions. It posts them to a control it creates once, on the first thread that builds a control. If these tests happen to build the first window, that control belongs to a thread that soon dies. Every later window's completions are then posted to a thread with no message loop, and they never arrive. The real program never hits this because it keeps one UI thread for its whole run. The other window tests already build their windows on the test thread.

So the fix is to drop the helper thread and run everything directly on the test thread inside a try/finally. The cleanup stays the same: close MooCalendar if it is set, and remove the calendar if one was made. Since exceptions no longer cross a thread, the capture-and-rewrap goes away and the job's exception propagates as is. That actually improves the stack trace. The System.Threading using becomes unused and goes too. I'll explain in the doc comment why the test thread is used, so nobody reintroduces a private thread. A thread-local fix such as a per-test message loop would not help, because the posting control is fixed once per process.

Related: the panel test's ShowPanel should close its panel when Show or the first-frame wait throws, so a stuck panel does not block the next test from registering its own. What the tests should pin down is that running these menu tests before other window tests no longer stalls their background completions. Each test should also leave no open form and no leftover calendar, even when the job throws.